Shop cards driven by the Purchasable component go stale when loot changes somewhere else. For example, after medals are spent in the event shop, another card's buy button can stay clickable even though the player can no longer afford it. Cards should refresh whenever loot updates so what they show and their button state stay correct.

Right now a Purchasable only calls RefreshCard at the end of its own purchase handler, after showing the reward menu. Nothing else triggers a refresh. When one card spends loot, its sibling cards keep whatever state they had when they were last drawn, so a button can stay interactable after the balance no longer covers it. PlayerActionTracker already broadcasts OnPlayerAction with an OnUpdateLoot action. I'll subscribe in OnEnable, unsubscribe in OnDisable, and also in OnDestroy as a guard against stale delegates on the static event. The handler ignores every action except OnUpdateLoot. I'm choosing this over having the buying card walk and refresh its siblings because it also covers loot changes from outside the shop.

Whether OnUpdateLoot is actually raised on every spend is something I still need to check in the loot code. The event-shop test should show that after buying, a second card's BuyButton is no longer interactable and a repeat click fails. The shop and daily-rewards tests should also check that the reward menu is actually shown.